When a cue is placed on a script line and the user then picks a different scene without first saving, the cue is lost. Switching scenes should save any pending cue changes on the current line, so that work is never silently thrown away.

Today SetupScene sets CurrentDisplayedScenePos and rebuilds the scene display without checking whether the current line has unsaved cue edits. Whatever sits in CurrentCues is dropped when the new scene loads. The simplest fix is to call CheckToUpdateCurrentLine at the top of SetupScene, because every path that changes scenes probably goes through it. That seems better than adding the check to each caller, such as the Select Scene handler.

Once saving can happen from more places, the save path needs to leave a clean state behind. After Pd.PostUpdatedCues runs, I remove cues marked Deleted == "Y" from CurrentCues, copy CurrentCues into OrigCues with CloneCues, and clear CueDataOnLineHasChanged. Without that, a later check could post the same edits twice. The test presses a row, places a Go cue at CharPos 0, and switches to Act 2 through Select Scene. It then asserts that line 6 holds exactly one cue, "0|S-Go|N".